The UI tests that drive Mono's file-open dialog are unreliable. The dialog opens in whatever folder it last remembered, and that folder may no longer exist. Typing a full path into its file name box also does not reliably select the file. The tests should pick the intended file every time, whatever state earlier runs left behind, so that failures in attach-file scenarios point to real bugs rather than dialog flakiness.

Today the fixture writes a set of policy values under Software\SelveNor\SFT, including DataFolder, the uploader endpoints and several visibility flags. Nothing controls where the browse dialog starts, so Mono's FileDialog opens in the folder it remembers. That folder is probably a temp folder from an earlier fixture, and it may already be deleted. The dialog helper then writes the full path into the private fileNameComboBox field and clicks openSaveButton. This relies on Mono accepting an absolute path typed there, and it apparently does not do so reliably when the current folder is stale. The application already reads a DefaultBrowseFilesFolder policy, so I add it to the Policies array as index 7 and set it to the fixture's Folder. The dialog then starts where the test files live. Once the start folder is known, I type only the quoted file name in place of the full path. Quoting keeps names with spaces as one entry, since Mono's dialog probably splits unquoted text into several files.

This means the files the tests attach must sit directly in Folder, and I still need to check that every caller passes such a path. The existing comment says policy names are read once per process and that other fixtures set fewer. Appending to the end of the array keeps the existing indices stable. A test should attach a file whose name contains a space and confirm it is the one chosen. It should also pass after the dialog's remembered folder has been deleted.